Tapping the answers in the question windows drawn in mode 1 has to keep working. Those windows now give their answers descending keys: the first answer takes the base key and the second takes the key below it. This handler still expects ascending keys, so taps would miss or pick the wrong answer.

This handler reads taps with get_tap_key_idx( trg, KEY_DIR_5, 2 ), which assumes the two answers sit on KEY_DIR_5 and KEY_DIR_5 + 1. It then sets genFlg to ( i + 1 ) & 1, so the first answer gives 1 and the second gives 0. sel_window_draw in mode 1 is changing so that answer i takes key_base - i, which the system menu's quit dialog needs (yes on key 15, no on key 14). With that, the second answer moves to KEY_DIR_5 - 1 and nothing is drawn on KEY_DIR_5 + 1 any more.

I could rebuild the old ascending order here, but the base is shared with sel_window_draw. So I start the lookup at KEY_DIR_5 - 1 and take two keys. Index 0 is then the second answer and index 1 the first, which means genFlg = i keeps the old meaning with no bit trick. A tap still ORs in _KEY_DIR_SELECT, so it answers at once as before. Any other mode 1 caller probably needs the same check. A test should show that tapping the first answer gives genFlg 1 and the second gives 0, and that both confirm.